The start-up test only checks that "scene: Menu (1)" appears somewhere after "scene: Splash (0)" in the output. It never checks that the splash is what the first show prints, or that the menu arrives on the main-menu page and not the quick-game page. A separate menu test covers that page content. Both checks should live in one start-up test.

Today SplashGoesOnToTheMenuAfterItsDelay compares string positions across the whole output. That would pass even if the menu were printed before the wait, or if the second show printed something else alongside it. MenuTests already has a Shown helper that splits the output into one entry per show. That makes the check direct: after "show; wait 3; show", pages[0] should hold the splash and pages[1] should hold the menu. MenuTests.StartUpShowsTheMainMenuPageOnly checks "wait 3; show" for btnSinglePlayer being present and btnQuickGame being absent, so it mostly repeats this scenario.

I'll fold those page assertions into the start-up test and delete the one in MenuTests, so the start-up sequence has a single owner. I'll also rename the test to say that after the delay it reaches the main menu page only. The test should pin down that the splash is the first shown page and that the menu page, with single player and no quick game, is the second.